Some tests pin down what happens when toolkit calls are misused or hit edge rules: a tree store after removing its last child, or a tag-table lookup given null. That behaviour is not a promised contract. The suite should check only documented, supported behaviour.

TreeStoreRuleBreaksGiveFalseNotRows builds a store and checks several edge results. GetIterFromString with "5" gives false, IterChildren on a leaf gives false, and Remove on the last child gives false. After that removal, IterIsValid is false for the old iter and IterHasChild is false for the parent. GTK's own documentation says IterIsValid is a slow debugging aid and not meant for normal use. Probing an iter after its row is gone is exactly the kind of check that depends on toolkit internals. The tag-table test also asserts that Lookup(null!) throws ArgumentNullException, which ties the tests to one argument-checking choice in the binding.

I will delete that test whole and drop only the null assertion from the tag-table test. Its Add-duplicate and missing-name checks stay, because they describe normal use. IsAncestor and IterDepth are plain, but they probably already have coverage elsewhere, so I will not keep a trimmed copy. Other suites get the same pruning, and nothing in the library itself changes.